The span controller is unusable as it stands. A freshly constructed controller leaves its caches and control lists null. Its lock object is null too, so the first locked operation fails. Its instance accessor also returns null instead of the controller. Callers that read or book SPAN tables hit null references or lock failures at once. The controller should come up fully ready, with empty caches, and the accessor should return it.

Today the constructor of SpanInfoController is empty. Only storedSpan is created inline. spanCtrlCache, spanFactoryCache, InterCommodCreditCache, AllCcyRateCache, orgMastList, exchInfoList and spanCtrlList all stay null, and so does ctrlLockObj. Any lock on ctrlLockObj throws ArgumentNullException, and any lookup or add on a cache dereferences null. On top of that, the instance getter returns null rather than the controller field, so callers never even reach the controller. The doc comments on storedSpan and ctrlLockObj describe this null-at-start state, so they have to be reworded along with the fix.

I'll create every collection and the lock object in the constructor. That way the object is complete the moment it exists, and nothing later has to null-check or lazily create under a lock that may not exist yet. Lazy initialization would need the lock itself first, so it doesn't help. The getter should return controller. I still need to check where controller gets assigned, because returning an unset static would just move the null. A test should construct the controller, read the accessor and confirm it is non-null. It should also run a locked operation such as loading control entries without an exception, and confirm the caches start empty.